In the properties panel of the schematic editor, the buttons beside input signals, internal inputs and variable values have nothing behind them. A user can see the field but cannot pick which device signal feeds a signal, which internal output an internal input reads from, or which variable a value refers to. Those bindings have to be set for a block to mean anything. The buttons should open a chooser owned by the main window. Confirming a choice should bind the item, and cancelling should leave it unchanged.

The control's code-behind only calls InitializeComponent and sets Language from the current UI culture, so child elements format values the local way. The templates for signals, internal inputs and variable values need somewhere to send their button clicks. The needed dialogs already exist in Tumbleweed.Dialogs: SelectSignalDialog takes the signal, SelectInternalSinkSignalDialog has a SourceSignal property, and SelectVariableDialog takes the value. So I am only adding three click handlers and the two using directives they need.

Each handler reads the item from the sender's DataContext and casts it to Signal, InternalSourceSignal or VariableValue. That avoids routing the click through a command to a view model. The buttons live inside data templates, and the item itself is the natural context. A cast will throw if a template wires the wrong handler, and I accept that as a loud error. Owner is set with Window.GetWindow(this), so each dialog centres on the editor and stays modal to it.

The result is applied only when ShowDialog returns true and something is selected. For a signal I copy the chosen item's ElementIndex onto the signal. For an internal input I check that the selection really is an InternalSinkSignal, then call AssociateWithInput on the output. For a variable I call AssociateWithValue on the chosen variable. The association logic stays on the model types instead of the view.

The XAML templates still need a look to confirm each Click attribute names the right handler. Tests should cover four cases. Cancelling changes nothing. Confirming with no selection changes nothing. Confirming a signal sets ElementIndex. Confirming a sink associates it with the input.